The decoration service still names decoration types the old way. It treats the ordinary decoration kind as "Decoration", while the rest of the models now call it a deco piece. This matches neither the decoration model nor the renamed character-type ids. It also imports namespaces it no longer uses. The service should use the current decoration type names, so that selection, floor lookup and the per-type id lists keep working. The project needs to build cleanly and use one vocabulary for decoration kinds across services and models.

Three places in the service read `DecorationType` constants. The map setup takes the selected pet and decoration ids from `GetSelectedDecorationIdByType`, which returns 0 when nothing is selected. The floor lookup picks the first user decoration whose type is `Floor` and `IsSelected`. The lazy build of `_decorationTypeToDecorationIdsDictionary` loops an int from `Pet` up to and including `Floor`. The model side now names types differently: `Decoration.TypeDecoPiece` and `Decoration.TypePet` replace the nested `Decoration.DecorationType` values. The service should follow the same vocabulary rather than keep an alias for the old names, which would leave two spellings for the same kind.

I'll switch every reference to the new type-value holder, and map the old `Decoration` entry to `DecoPiece`. The loop is the risky spot. It assumes the type values are consecutive ints, with `Pet` the lowest and `Floor` the highest. If the new constants are ordered or numbered differently, a type could silently get no id list, or a gap value could get an empty one. That ordering still needs a look. I'm also dropping the `RED.Api`, `RED.Purchase` and `Melsatra.Device` imports, which this file no longer needs. The user service drops similar ones, and its switch moves to the `CharacterType` ids.

A test should pin down three things. The per-type dictionary has an entry for every type from pet through floor. The selected pet and deco-piece ids resolve as before, including 0 when nothing is selected. The selected floor is still found.